Replace All in the search form, with the regex option off, does a plain string replace. It ignores the "match case" and "whole word" options that searching honours, so it replaces matches that searching would skip. Replace and Replace All also disagree on a "$" in the replacement text. Replace All should follow the same options as searching, and in non-regex mode "$" should be inserted literally by both Replace and Replace All.

Right now replaceAll calls strAll.Replace(sro.fromSearch, sro.toReplace) when bRegex is off. That is an ordinal, case-sensitive substring replace. It never looks at bWord, and its case behaviour follows neither the options used for searching nor bCapital. Single Replace runs regex.Replace on the matched text with sro.toReplace, so "$0" or "$1" there get expanded even without regex mode. I want one path through Regex in replaceAll. When bRegex is off, I escape the search with Regex.Escape and double every "$" in the replacement. When bWord is on, I wrap the search in (?<!\w)(?:...)(?!\w), and I use the same (?:...) wrapping in the search-side builder so a pattern containing "|" gets the lookarounds on every alternative. The case option should come from ro, but I still need to check that ro is built from bCapital. Single Replace needs the same "$" doubling when bRegex is off.

The tests should cover both paths. The existing single-replace test should use "$0" and expect the literal text "a.$0", with "$0" stored in Replace_recentReplace. A new Replace All test with cbxWord checked on "a.txt", "B.TXT" and "txtx" should expect "a.$0\nB.$0\ntxtx". That pins down case-insensitive matching, the whole-word boundary that skips "txtx", and the literal "$".